The disk size calculation in the computer info hardware code carries an unneeded cast, which makes the bytes-to-GiB conversion harder to read. Please tidy it so the expression states its intent plainly, while reported disk sizes stay exactly the same.

When computing diskSize, the code checks whether diskDrive["Size"] is null. If it is not, the value goes through Convert.ToUInt64; otherwise the conditional yields 0. The whole conditional is then cast to ulong and divided by 1024.0 * 1024 * 1024. The literal 0 is a constant that converts implicitly to ulong, so the conditional already has type ulong. The outer (ulong) cast therefore does nothing. It also sits right before a division, where a reader could wrongly take it as changing the arithmetic or truncating the result.

I am dropping only that cast. The division stays floating point because the divisor is a double literal. A missing Size still gives 0, and a value like 512110190592 bytes still comes out at about 476.9. Nothing else needs to change, since the type and value given to DiskSpaces are the same. A test should check that a known byte count converts to the expected GiB value and that a null Size gives 0.